When a script command is refused, such as clicking a button that is inactive or not interactable, or setting the active state of EventButton, the command handler returns its message straight away. That skips the shared handling every other command gets after the switch. Refused commands should still report their message, but finish the same way as every other command.

Today the "click" and "active" cases in the command switch return a string directly when they refuse. That leaves the method before whatever follows the switch, while every other case breaks out and ends through the common path. An `output` variable already exists for that path. I will assign the refusal text to it and break, so a refusal behaves like any other command that produces output. I will also flip the click condition into a positive branch that invokes `onClick` and an else branch that sets the message. In "active", the EventButton guard becomes an if/else around `SetActive`.

In the click case I also drop the null-conditional on `Find`. That matches how "active" already calls `Find(words[1])` directly. I still need to check that `Find` reports an unknown name itself, because a missing object would otherwise throw here rather than produce the "cannot be pressed" message. Tests should cover three things: an inactive or non-interactable button yields "<name> cannot be pressed"; "active EventButton" yields its deadline message and leaves the object unchanged; and both still pass through the shared end-of-command handling.